Nothing in the entry tests covers two refusal paths. One is a withdrawal flagged to print as a cheque that has no payee. The other is a memorized transaction saved with a blank name. Both should be rejected with their specific error codes, and neither should leave anything behind: no new audit number for the cheque and no stored memorized entry. I want coverage that guards this so regressions in validation are caught.

The test class already exercises the happy paths of entering transactions inside a fresh NewDataFile. The refusal paths have nothing guarding them. A transaction with PrintChecked set and no payee name should fail InsertTransaction with ErNameAddBad. InsertMemorizedTransaction given an empty TransactionName should fail with ErDcMemNameRequired. If someone loosened either check, nothing would notice today.

For the cheque I build the withdrawal the normal way, running it through mgrGXTransactionsProcess.ProcessTransaction with a bank account and one expense detail. I assert that processing succeeds, passing glbError.ErrorMessage as the failure text, so the test proves the rejection comes from the insert and not from malformed input. I then feed GetHeader and GetDetails to InsertTransaction. I assert it returns False, that glbError.ErrorCode matches, and that GetMaxAuditNumber equals the value captured before. That last check shows no partial write consumed an audit number. It is stronger than checking the return value alone, because an insert could fail after writing the header.

For the memorized case I pass an empty detail list. The name check should fire before details matter. I then assert GetListByScreenEnteredWith("EN") is empty. That relies on the new data file starting with no memorized entries for that screen, which is probably true, though the seeding is worth a quick look. I keep both cases in one test to share the data-file setup, since they form one theme. Production code should not need to change, provided the existing validations already behave as described.